Calling Get8960CalibrationState or SendCustomCmd when no 8960 acquisition object exists crashes with a null reference exception. These calls should do nothing when there is no 8960 device: calibration state returns false and the custom command is skipped. That way callers need no guard of their own.

Both Get8960CalibrationState and SendCustomCmd call acq8960.GetType() to tell the real LVDacEmsPtsAcq apart from LVDacEmsPtsSimulator. Only after that check do they cast and delegate. When acq8960 is null, probably because no 8960 was set up, GetType() throws before the simulator check ever runs. The simulator branch already shows the intended behaviour for "no real device": return false, or skip the call. A missing device should act the same way.

The smallest fix is a null check joined with && ahead of the type comparison in both methods. A null field then lands in the same path as the simulator. I prefer this to a try/catch, which would hide other faults. I also keep it apart from a pattern-match rewrite (acq8960 is LVDacEmsPtsAcq), because that would change how subclasses or other acquisition types are treated, and I don't want that change here. The ref arguments stay untouched when the device is null. Tests should cover both methods with a null acq8960: no exception, Get8960CalibrationState returns false, and the ref values stay as the caller passed them. The simulator and real-device paths should behave as before.